The pack-and-go size estimate for a raster layer should follow the pixel range that the export actually writes. When the export picks the output pixel range differently from the estimate, the predicted size can drift from the real file size, which misleads users planning a package.

The estimate computes indExt in two branches. With RPC parameters and no ortho-rectification, it uses RasterInfo directly. Otherwise it uses the raster of the level that ProjectedLevels.GetSuggestedLevel picks from MaxResolution with the 1.7 tolerance. Both branches call getClampedIndexExtent(extent). The export path now computes its IndexExtent with inRaster.getRelevantPixelRange(extent), and it also changes how the data is inserted. So the estimate and the written output no longer agree, and any difference in how boundary pixels are counted probably makes the estimate off by a row or column, or more.

I'll switch both branches to getRelevantPixelRange. I won't try to keep the clamped extent and correct for the difference, because the estimate should reuse the export's own range logic. The bpp logic and the 4-bytes-per-pixel rendered case stay as they are. A test should check that, for an extent partly outside the raster and for one that cuts pixel edges, the estimated width and height equal the dimensions of the exported raster in both branches.